When CreateId cannot work out the next school ID, because the query fails or the stored maximum ID cannot be parsed, it silently returns just today's date as an eight-character ID. Saving with that ID fails confusingly or writes a malformed key. The failure should surface to the caller instead of being hidden.

Right now CreateId builds the yyyyMMdd prefix and then, inside a try with an empty catch, runs a MAX(St_SchoolId) query against Es_Shool. It takes characters 8 to 11 of the result as the sequence, adds one and appends it as four digits. Any exception is swallowed. That includes a database error, a stored ID too short for Substring(8, 4), or a non-numeric tail that breaks int.Parse. In every one of those cases idNext is still only the date, and it is returned as if it were valid. The caller has no way to tell, and the real cause is lost.

I'm dropping the try/catch entirely rather than logging inside it or returning a sentinel. There is no sensible fallback ID to hand back, and the caller is the right place to decide what to do. The logic stays the same: "0000" when MAX is null, then +1. The reader stays in its using declaration, so it is still disposed when an exception escapes. The same empty-catch pattern sits in the other DAL CreateId methods, so I'm applying it across all of them. Callers probably need a look now that exceptions reach them. A test should check three things: the date plus 0001 when no rows match, the previous maximum plus one otherwise, and an exception, not a bare date, when the reader or the parse fails.